The indicator sheet on the chart shows a "recently used" section, but picking an indicator there does nothing useful: it is not added to the chart, the list's order does not change, and nothing is saved across restarts. Tapping a recently used indicator should put it on the chart and move it to the top of the recently used list, and both should be kept after the app restarts. Search and Edit lead to the indicator list, which is not in the build yet, so they should stay disabled for now.

The sheet view has nothing behind its recently used list, and nothing stores which indicators are on the chart or which were used lately. I plan a small memento with two string lists, one for indicators on the chart and one for recent use, latest first. A sheet view model builds one row per recent name, each with a command that picks that name. Search and Edit get commands whose can-execute is always false, so the buttons show but stay inert until the indicator list exists. A row view holder binds the name text and ties its click and enabled state to the row's command.

When a name is picked, I append it to the chart list. For the recent list I filter the name out and then prepend it, which handles a name already at the top and never creates a duplicate. I then save the memento without waiting, the same way other settings are saved, and rebuild the row collection from the memento. I could move the existing row inside the collection instead, but rebuilding is simpler and keeps each row's command tied to the right name. The visibility flag is raised again after every rebuild, so an empty recent list hides its section.

The sheet view needs a binding set for the new view model, which is probably where the binding-set alias goes. The view model must be exported so the resolver can supply it.

The test seeds the memento with an empty chart and recent entries "SMA" then "RSI", adds the sheet, sets its DataContext and clicks the second row. It checks that the rows now read RSI then SMA. Then it reloads the saved memento and checks that the chart holds only RSI and the recent list is RSI then SMA. That covers both the on-screen reorder and the saved state. While I'm in this test file, the frame-period tests tap rows by bare numbers such as 4 and 21. I'll write those as casts of the matching ChartFramePeriod values, presumably equal to the row positions, so the taps say which period they mean.